Playback position misbehaves in two cases. Resetting the speed to normal can make the position jump, because time already played at the old speed gets counted at the new one. After a loop wrap, or a rewind past zero, the next advance does not continue cleanly from the wrapped position. Playback should stay continuous in both cases.

In PlaybackTimer, ResetSpeed sets speed to 1.0f and SpeedIndex to 3 without first rebasing the timing interval. Elapsed time since the last timestamp is probably scaled by the current speed, so the time that passed at the old speed is then counted at 1.0. Calling UpdateTimestamp before changing the speed closes out that interval at the old rate. The other speed setters probably do this already, which I still need to check. Putting the call inside ResetSpeed is better than asking every caller to remember it.

Wrapping has a similar problem. When currentTime reaches maxTime it is set to 0 and LoopCompleted is set. When it drops below 0 it becomes maxTime - 1. Neither branch rebases, so the next advance probably measures from a timestamp taken before the wrap. I'll call UpdateTimestamp in both branches and extend the comment. With a duration of 0 every call still wraps and flags. Tests should pin three things: no position jump across ResetSpeed, and the first advance after a forward or backward wrap counting on from 0 or maxTime - 1.